File icons never come through: the icon loader takes the semaphore but never fills in any pixels, so results stay empty. Each file should show the shell's associated icon at the requested size, frozen so the shared cache can reuse it across threads.

Right now the try block guarded by _semaphore is empty. Nothing writes into the pooled buffer, and width, height and ok are never set there. Every call therefore ends without an icon, although the code after it already builds and freezes a BitmapSource from the buffer and caches it. I plan to fill that gap under the semaphore. I call Drawing.Icon.ExtractAssociatedIcon on the path, convert the result with ToBitmap, scale it to bucket×bucket, lock the bits as Format32bppArgb and Marshal.Copy byteSize bytes into the buffer. That format sits in memory as Bgra32 with a stride of width * 4, so the bytes can pass straight into the existing BitmapSource creation with no conversion. Writing into the existing buffer keeps the current creation, freezing and caching path unchanged.

A null icon leaves ok false. I still need to check what happens when ExtractAssociatedIcon throws for a missing path. I also drop the ArrayPool Return that follows Freeze. I have to confirm the buffer still goes back to the pool exactly once on every path, success or failure; that is probably handled in an enclosing finally, but it needs a look. A test should pin down that a known file gives a bucket-sized frozen image with non-empty pixels, that a repeat call hits _iconCache, and that the buffer is returned to the pool once.